When the title panel clears the current title, it rebuilds its list from the on-screen item objects instead of from their title data, so the refreshed list gets the wrong kind of entry. The rebuilt list should contain each item's title data. The setTitleInfo comment also misdescribes the timer behaviour and should be accurate.

In the loop that resets every item, I set is_current to 0 on each item's titleVo and deselect its checkBox. Then I add the item itself to arrayList and pass that to setListData. The list data elsewhere is probably a list of TitleVo, since each item carries a titleVo. Handing it view items instead means the rebuild feeds rows with the wrong objects, so the list likely breaks or renders nothing useful. I will add item.titleVo instead. The loop already null-checks titleVo before clearing is_current, so I skip null entries too rather than push nulls into the data.

Separately, the comment on setTitleInfo says each call with time left adds another setTimeLabel entry without removing the earlier one. My understanding is that FrameTimerManager.add replaces an existing entry for the same callback, but I still need to confirm that before rewording the comment. A test should check that after a reset, setListData receives only TitleVo objects, all with is_current at 0, and that null titleVo items are left out.